Solution modules that hand their data to the solution do this through differently named overridable methods, depending on where they live: one kind of hook in the reinforcement factories, another in the Gost templates, another in the second solution factories. Anyone writing or reading a module has to know which name applies where, and some modules, such as the lookup-tables step, cannot be built with their owning solution the way the others are. I want every module to expose its data through one consistently named override and to be constructed from its solution, so modules look and behave alike across the code base.

Every nested step here, from MaterialsStep through the standard reduction factors, subclasses SolutionModule and overrides GetData. Each override carries NoInlining and simply returns its backing field: materials, loadings, reductionFactors, lookupTables, standardMaterials, standardLoadings or standardReductionFactors. The other module families do the same job under different names, CreateObject in the Gost templates and GetItems in the second solution factories. MaterialsStep takes the solution through its constructor and passes it to base. LookupTablesStep declares no constructor taking a SolutionBase at all.

The cause is a base hook that goes by several names. I am settling on one name, GetObjectCore, across all module families at once. The alternative the code suggests is to keep GetData, CreateObject and GetItems as forwarding overrides alongside the new one. I am not doing that, because it would leave three ways to do the same thing and no clear choice for the next module. The base class probably ends up needing a solution argument in its constructor. So LookupTablesStep gets a constructor that takes a SolutionBase and forwards it, matching MaterialsStep. The empty and blank sources elsewhere get the same treatment.

The bodies stay exactly as they are. Only the override name changes, and the NoInlining attribute stays on each method. Several modules can return null. The comment on lookupTables says nothing in this part of the partial class fills it, and the blank or empty sources never assign their collections either. Callers of the base accessor must keep tolerating null, and the rename should not turn that into an exception. The comments that mention the old method name have to be updated too, including the one in MaterialsStep about the serializer filling the collection in place. Other partial parts of these classes, and the SolutionModule base itself, still need a look to make sure nothing else overrides or calls the old names.

A test should build each module from a solution and read its object through the base class. For MaterialsStep, the result must be the very RoadBedCollection instance the MaterialListSerializer filled, not a copy. LookupTablesStep and the blank sources must return null when their fields are unset. A compile-level check should also confirm that no subclass still overrides GetData, CreateObject or GetItems.